Under Mono, the form's data-loading method throws when the parent table XNagObEw comes back empty. The contact and email grids are rebound after the load, and that rebind must not crash when there are no parent rows. Loads with data should behave as they do now.

After clearing XSlKth and refilling the dataset through Infra.GarmeTor.XSlKth.DajWszystko and XMedia.DajEmaile, the method resets bdsKth.DataMember to "XNagObEw_XSlKth" and bdsXMedia.DataMember to "XSlKth_XMedia". The reset is a workaround: Mono wires a relation through a BindingSource only once the parent has rows. The flip side is that when ds.XNagObEw is empty, Mono finds no relation to bind and throws. So the rebind itself is what fails in the empty case.

I'll guard both reassignments with a check that ds.XNagObEw.Count is greater than 0. I won't wrap them in a try/catch, because that would hide other binding errors. I'm not dropping the rebind either, since non-empty loads still need it. Both bindings go inside one condition, because bdsXMedia hangs off bdsKth.

One case needs a look: on an empty load, the DataMembers keep their earlier values, and I should confirm the grids then simply show nothing. A test should load an empty XNagObEw without an exception, and load a populated one and check that the child grids still follow the relations.